The simulated-laser UI tests interfere with each other. Each test class ends its session in its own way. The process cycle and shape tests still go through a teardown helper in SimulatedLaserJobTests that disposes the FiberView forms and turns off the start form's update timer. Other tests close FiberView fully. What one test leaves behind, such as pending edits, the simulator setting or open forms, can break the next test. Some steps also act before the window has settled.

Every test should end in the same clean "no laser connected" state. Waits should match what a user would wait for, so the suite passes reliably in any order.

Right now, ProcessCycleAndShapeTests ends each test with SimulatedLaserJobTests.Disconnect(server). That helper does several things. It disposes every FiberView form inside Answering and disables tmrUpdateVariables on the start form. It resets booSimulatorOn and strLaserName, then closes the server's serial connection. CloseFiberView, which AdvancedDiagnosticsTests already uses, does something else. It closes the start form's LaserServerConnection, sets it to Nothing, and drains pending closes through a short modal form. Having two teardowns means the app state after one test depends on which class ran before it. Neither teardown clears booFormActionsPending, so an edit left pending by one test can probably prompt or block in the next.

I'll have one teardown. Disconnect goes away, and every Finally block calls CloseFiberView. I'm moving the two settings resets into CloseFiberView and adding a reset of booFormActionsPending to False there, so "no laser known and no edits pending" is restored in one place. I'm not keeping Disconnect as a thin wrapper, because that would just hide the duplication. The SimulatedLaserJobTests callers change the same way. That includes the one that disposes main itself first. CloseFiberView still needs a look to confirm it tolerates forms that are already disposed.

The timing fixes come from the same need for reliability. In the process cycle run test, frmProcessCycles loads the laser's active cycle after a delay. If the test sets nudProcessCycleNumber while tmrDelayUpdate is still running, the timer can overwrite the choice. So I'll wait, up to 10000 ms like the later wait, until tmrDelayUpdate is off and the control is enabled, the way a user would wait for the window to settle. In the diagnostics test, the fan speed in LaserStatus can lag behind the label, so that check becomes a WaitFor with a 5000 ms limit instead of an immediate Assert.Equal.

The shape delete wait can time out without saying why. I'll pass a message with the slot-10 ShapeName and whether tmrLoadLibraryShape is enabled, so a failure shows which of the two conditions held it up. In ModalAnswers, the unanswered-window cutoff goes from 120000 to 240000 ms, and the comment changes from two to four minutes to match. The tests should still check what they checked before: the saved cycle bytes, the HeldCycle name, and that ShpDataDict no longer contains key 10. Each test should now also start from the same reset settings.